The RPC comms class still refers to table IDs and RPC methods by their old all-caps names (T_PROJECT, T_RQ, T_SPEC, GET_PRODUCT_VERSION and so on). Other code in the library now uses the newer names such as Requirements and RequirementDocuments, so the code no longer lines up. Every request should use the current names and keep the same paths. Separately, when creating requirements or documents takes several batches, the per-item results must line up with the items they belong to. Callers rely on that pairing to know which item failed or got which ID.

Today every request builder in this class names its path steps with the old constants. Field labels use T_PROJECT/T_FIELD_LABELS, field definitions use T_OBJECT_FIELDS, menus use T_MENUS and T_MENU_ITEMS, and attachments and links use T_ATTACHMENTS and T_LINKS. Core items use T_RQ and T_DOC, and document nodes use T_SPEC/T_RD. GetProductVersion sends CTTRPCMethod.GET_PRODUCT_VERSION. The shared JSON constants map keys on Requirements and RequirementDocuments, and the field-label type mapping now uses Defects, TestCases, Folders and AllTypes. This file is the one that still uses the old spelling, so I rename each reference to its current equivalent. The mapping is mostly one-to-one: T_RQ_TYPES becomes Subtypes, T_LINK_TYPES becomes LinkDefinition, T_OBJECT_FIELDS becomes FieldDefinitions, T_MENUS becomes PopupMenus, and T_RD becomes Nodes.

One spot needs care. CreateDocuments used T_DOC, but CreateDocumentNodes addressed the parent document with T_SPEC. Both now become RequirementDocuments, so creating documents and creating nodes under a document refer to the same entity type. That lookup into CTTRPCJsonConstants.TableIDNameMap[coreItemType] is the other reason the names must match. ProcessBulkItemsRequest indexes that map with the table ID passed in. If the caller's ID and the map's keys disagree, the lookup fails, so Requirements has to flow from CreateRequirements and UpdateRequirements straight through to the map. I also fix the comment near that lookup to name Requirements. The PELROBEXNetworkDotNet.Extensions and UploadData usings look unused after this, so I drop them. I still need to confirm that nothing else in the file relies on them.

The second issue is in the bulk path. The method builds one CTTRPCBulkCoreItemsResult and calls MergeFrom on it after each batch. At the end it wraps the full coreItems list and that merged result in a CTTRPCAggregateCoreItemResults. That only pairs correctly if the merged results are indexed against the full input. Each batch's response is probably relative to its own batch, so from the second batch on, results would likely be attributed to the wrong items.

The fix is to make the aggregate the accumulator. I start from an empty aggregate (an empty item list plus an empty bulk result). After each request I call MergeInResult with the batch and its result, then return that aggregate directly. I prefer this to keeping MergeFrom and offsetting indices by hand, because the pairing then lives in the aggregate type rather than in this loop. It also drops the final rebuild over coreItems. I need to check that MergeInResult exists on the aggregate with that signature and does the index alignment. The comment about the empty collection says an empty aggregate over the empty input comes back; I need to check that the early return for that case now returns this empty aggregate.

Edge cases include an empty collection, a single batch (old and new behaviour should agree there), and the last partial batch. The loop overwrites the same requestParams key with each batch, which is intended and stays as is. Cancellation and the progress emitter calls stay where they are. If cancellation ends the loop early, the aggregate only holds the batches actually sent, which seems right. The doc comment saying update requests are built without SetESigID describes current behaviour, and I leave it alone here.

A test should record what the comms object hands its client. It should check the auth token on every request and the method text (GetSubItems versus CreateSubItems) for each call. It should also check the exact path JSON, meaning entityType and itemID at each level. That catches a wrong rename such as Subtypes versus LinkDefinition, and confirms document nodes sit under RequirementDocuments with the given ID. For the bulk path, a test with enough items to force several batches should assert that every item in the aggregate is paired with the result from its own batch's response.